On desktop, mouse presses on on-screen buttons such as Pause, Sound or Boost still make the player jump, while the same taps on iPhone are ignored. Mouse clicks inside touch exclusion zones should be filtered exactly as touches are.

In RW_Player_Movement the desktop path builds its point straight from Input.mousePosition. Unity reports that with the origin at the bottom left. The iPhone path instead flips touch y to top-origin with Screen.currentResolution.height minus y before testing this.player.TouchExclusionZones. The zones are therefore probably defined in top-origin coordinates. The mouse check compares bottom-origin points against them, so a click on a top-corner button misses its zone and starts a jump. I'll apply the same flip on the mouse path. That is better than converting the zones, because the touch branch already works and both inputs should share one convention. The comment in the touch branch has to change from "unlike" to "as on the mouse path". One thing still needs a look: both branches use currentResolution rather than Screen.height, which may differ in windowed mode.

Tests need the harness to accept a press position, and the Jump helper needs to pass one along. A test should pin down two cases. Presses at the Pause, Sound and Boost spots must leave Level.Jumps at 0. A press outside the zones, below Sound, must count exactly one jump.